Wherever we pack PowerBuilder variables into an IPBValue array before a SQL select, cursor or fetch, the code spells out an explicit cast to IPBValue on each element assignment. The variables are PBString, PBLong and similar values that are already IPBValue, so the casts add nothing but clutter. They make these long binding blocks harder to scan and review. I want the array assignments written plainly across the affected functions, with identical runtime behaviour: the same variables bound in the same slots, and the same values read back afterwards.

In this function there are five places where a one-element IPBValue array (__DBVAR_1, __DBVAR_2, __DBVAR_3, __DBVAR_5, __DBVAR_7) is filled before a database call. The first three bind l_udf_no. Those blocks sit around the lookups keyed on s_udf_name "Attendees", which a comment says must match sr_serv_udf.udf_name exactly. The other two bind s_udf_value inside the while loops that run while l_udf_no_2 equals 0. Each assignment writes `(Sybase.PowerBuilder.IPBValue)l_udf_no` or the same form for s_udf_value. The array element type is IPBValue, and these variables are PowerBuilder value objects. Other code already passes them as IPBValue without a cast, for example `new IPBValue[] {ls_system_type}` elsewhere. So the cast is an implicit reference upcast written out by hand, and probably compiles to nothing.

The fix is to drop the cast and assign the variable directly. I'm keeping the explicit casts on the read-back side, such as the `(PBString)__DBVAR_2[0]` pattern used elsewhere, because those are downcasts and they are required. The `(Sybase.PowerBuilder.PBLong)` and `(PBBool)` casts in the surrounding conditions do real conversion work, so they stay too. Only the upcasts into the binding arrays go. I'm not changing how the arrays are built, their sizes, or the order of the slots.

The same pattern appears in other functions. There are multi-slot arrays such as __DBVAR_0, with seventeen entries, and __sql_name_var with ten, plus addr_values and street_values, where the older form also wrapped the variable in parentheses. I'll apply the identical edit there so the codebase stays consistent. For each array I have to check that every slot keeps the same variable at the same index, since a slip in a seventeen-element block would silently swap bind values. The one thing that could bite is a variable whose declared type is not actually an IPBValue implementor but relies on a user-defined conversion. In that case removing the cast would either fail to compile or pick a different conversion. The compiler will flag the first case. I should still confirm that each of these variables is declared as a PB value type.

Nothing about SQL text, transaction objects or control flow changes. A test only needs to pin down that these lookups behave as before. For this function, the udf number and value lookups for "Attendees" should return the same results. For the others, the site setup, parameters, name check and address reads should bind and read back the same values, and a clean build is the main guard.